When no recordings folder is configured, the recording filename builder works out its own fallback location under the user's Videos folder. Other parts of the app may compute that default independently, so they can drift apart. The fallback should come from the app's single shared definition of the default recordings location, so every feature agrees on where recordings go.

Today `RecordingFileNames.For` checks `recordingsRoot` with `string.IsNullOrWhiteSpace`. When it is empty or blank, it builds the root itself by combining `Environment.SpecialFolder.MyVideos` with "VelveNo". That hard-codes a copy of the default location inside the recording feature. If the default is also derived somewhere else, for example in settings or in a folder-open action, the two can diverge quietly. The fix is to read the default from a shared place. `AppPaths` in `VelveNo.WindowsApp.Core.Shared` appears to expose `DefaultRecordingsRoot` for this, so I need the extra using directive. I'd rather point at that shared member than keep an inline copy or add a private constant here, because a local constant would still duplicate the value.

The whitespace check stays as it is. A configured path is still used verbatim, and only blank input falls back. I should confirm that `DefaultRecordingsRoot` still resolves to the same MyVideos\VelveNo path, so existing users' recordings don't move. A test should pin two things. A null or whitespace root yields paths under `AppPaths.DefaultRecordingsRoot`. An explicit root is left untouched.